The main-menu effects script is hard to read in a few spots. It casts values that already have the right type, and it picks the player model by turning an actor into an int and back. A wait in the idle transition uses a variable named `padding` that is really the crossfade duration. Readers can't tell whether these casts and conversions matter. I'd like this tidied to match the naming cleanup happening across the menu UI and customization code, with no change to what players see: the same model, the same animations and the same timing.

Right now `DoLoadModel` stores the chosen actor in an `int id`. It casts `DDGame.Actor.BlackGuard`, `Female` or `Male` to int, then casts back with `(DDGame.Actor) id` when calling `AssetsFor`. The round trip adds nothing, and it hides that the value is always one of three enum members. I'll keep the local as `DDGame.Actor` throughout. The branch order stays as it is: `isBlackGuard` is checked before `IsFemale`, then `Male` is the fallback. `Retain` is still called on every load.

Two casts look redundant. In `WaitThenIdle` the code already assigns `this.gladiatorPose["CheckSelf"]` straight to an `AnimationState` with no cast. That tells me the indexer returns `AnimationState`, so the `as AnimationState` on the "ButterflyDiscChargeAttack" lookup can go. The `(res.AssetAsGameObject as GameObject)` wrapper is probably redundant too, since the property name suggests it is typed `GameObject`. I'll confirm its declared type before dropping the cast, because if it is `Object` the compile will fail. I'm leaving the trailing `as Animation` on `Object.Instantiate` alone, because `Instantiate` returns a base object and the cast is still needed there.

In `WaitThenIdle`, `padding` is both subtracted from the remaining clip time and passed to `CrossFade("IdleReady", …)`. So it really is the crossfade length, and I'll rename it `crossfadeTime`. The existing comment already describes it that way. The value stays 0.5f, and `Mathf.Max(…, 0)` still keeps the wait from going negative when `s.time` is close to or past `s.length`. I won't make it a serialized field or a shared constant. That would invite tuning, and this task is about readability only.

No other code should need to change for this script. The sibling edits in the menu UI, gender, quality and customization classes follow the same pattern of renaming and dropping casts. Since behaviour must stay identical, tests should check a few things. Each customization state should load the same actor, with BlackGuard winning over Female. The idle wait should equal length minus time minus 0.5, clamped at zero. The crossfade to "IdleReady" should still use 0.5 seconds.